SbDataGrid has three keyboard and screen-reader problems. Pressing space while a row is being edited does not reach the editor as text, because the grid treats it as its own space action and marks the key handled. When a detail template is present, moving focus between columns announces the wrong column title, off by one. When announcements come quickly one after another, an earlier clear can wipe a newer announcement before it is read, and the clear runs off the renderer's context. Space should type into the editor while a row is being edited, column announcements should match the focused column, and each announcement should stay until its own clear time.

In the key handler, the " " case always awaits HandleSpaceKey and sets handled to true. While IsEditing is true, that space is meant for the input the user is typing in, not for the grid's space action. The smallest fix is to skip HandleSpaceKey while editing. I leave handled set to true in both cases, as it is now. I still need to check in the browser that a space reaches the editor's input while the grid's keydown path reports it handled, because that depends on how handled is used in code outside this handler.

The column announcement turns the aria index _focusedColIndex into a position among the visible data columns. It subtracts 1, and 1 more when SelectionMode is not None. When DetailTemplate is set, the grid probably renders an expand column before the selection column, so the index should also drop 1 for that. I add the expand term and update the comment to name both leading columns. The bounds check on colIndex already covers the leading cells, which give no announcement.

AnnounceToScreenReader sets the message and then clears it after Task.Delay(100), inside a continuation that runs on a thread-pool thread. It writes _screenReaderAnnouncement off the renderer's context and clears whatever message is current, including a newer one. I add a counter that increments on each call, and I do the clear inside InvokeAsync so the field is written on the dispatcher. The clear only happens if no newer announcement has arrived since. Tests should pin three things: space leaves the edit state unchanged, the announced title is correct with a detail template both with and without selection, and two quick announcements leave the second one visible until its own delay ends.